When the store has not finished initialising, product fetching just waits and nothing tells the player that IAP is still loading. This leaves shop buttons that do nothing for a while. A loading screen should appear while the store loads and should go away once the products arrive, so the player knows purchases are on their way.

Right now FetchProducts subscribes OnProductsFetched to Ketchapp.MayoSDK.IAP.OnInitialized. It calls it directly if the SDK is already Initialized. Otherwise it waits silently. I want the existing IAPLoadingMenu shown in that waiting branch, through MenuManager.Instance.Show<IAPLoadingMenu>(). I'll guard that with MenuManager.Exists so scenes or tests without a menu manager don't break. OnProductsFetched is the single place both paths end up, so I'll hide the menu there. I'll only hide it when IAPLoadingMenu.Instance is non-null and IsShownOrAlmost, because in the already-initialised path the menu was never shown, and Hide on a hidden or missing menu should be avoided. I'm choosing not to show the menu unconditionally and hide it straight away, because that would flash it for no reason.

The file needs the DalbeNix.Menus and Menus namespaces. A test should build a MenuManager, start the fetch while the store is uninitialised, check that the loading menu is shown, then fire initialisation and check that it hides and OnProductsFetch fires.